When a received document or mail cannot be read completely, ReceiveMail still returns true but can hand the caller a half-filled template. Callers then risk processing incomplete data. A failed read should give the caller no template at all, while the receive loop keeps going.

In the Notes plug-in, ReceiveMail catches any exception thrown while reading fields. If GetNextDocument has not already succeeded, it advances the cursor so the loop does not stall on the same document. It logs the error and returns true, but a_oTemplate keeps whatever was set before the failure. The comments admit the template may be only partly filled. The POP/SMTP plug-in has the same pattern: its catch block logs and returns true with a null or incomplete template. Keeping true is right, because false signals only that the cursor is null, and changing that would probably end the caller's loop. So I clear a_oTemplate to null in the catch block. That gives a single, easy check for "skip this one." Callers probably already test for null, but that still needs a look.

I update the comments in both plug-ins to match. Tests should force a field-read failure and check that the method returns true, the template is null, and the cursor has moved on.